The victory-sequence locator types for placing the trophy are named VSL_TROPHY_ONLY and VSL_TROPHY_WITH_STAND. These names describe what is shown rather than where the trophy sits, and that reads as misleading when the stand is hidden. The names should describe the placement: trophy on the ground or trophy on the stand.

In VSTrophy the trophy comes from TrophyManager.GetTrophy. Then the event's trophy info decides the locator. When hideStand is set, the code picks VSL_TROPHY_ONLY, deactivates the stand through VictorySequenceManager.SetStandActive(false), and snaps the trophy with SnapToLocator. Otherwise it picks VSL_TROPHY_WITH_STAND. The enum names talk about which objects are visible, but what the locator really decides is the trophy's position. I am renaming them to VSL_TROPHY_ON_GROUND and VSL_TROPHY_ON_STAND so the choice reads as a placement.

This is a rename only. The hideStand condition, the stand deactivation and the snap call all stay the same here. Other changes are still needed. The VSLocatorType enum in VictorySequenceManager has to be updated, and every other reference has to move to the new names. That probably includes any serialized mapping or inspector data from locator type to transform. If those values are saved by name or by ordinal, I need to check that the existing assignments still resolve. A test should confirm that hideStand true snaps to the ground locator with the stand off, and false snaps to the stand locator.